Several problems show up with longer editing sessions. After one image has been made grayscale, opening a new colour image still lets binarization run on it. Pressing grayscale a second time misbehaves. The file written by "save" is not reliably a real BMP, even though the dialog only offers .bmp. Rotating or redrawing many times keeps eating GDI resources until the app struggles. The helper that hands a bitmap to the Windows decoder also fails to produce an image. All of these should just work, so the editor stays usable and its output files are what they claim to be.

The window keeps its working image in `currentImage`, a Mat, and uses `grayscaleFlag` to gate binarization because Otsu thresholding needs one channel. The comment there says plainly that the flag is never reset. Once any image has been made grayscale, a newly opened colour image passes the gate and reaches the thresholding code with three or four channels. The open path already rebuilds `currentImage` from the loaded file. That is the point where the image stops being the grey one, so clearing the flag right next to that assignment is the narrowest fix. I'd rather do that than add a channel check inside binarization, because the existing design treats the flag as the single gate and the comment should keep describing it accurately.

The grayscale handler always calls `CvtColor` with `BGR2GRAY` on a Mat made from the bitmap. When `currentImage` is already single-channel, that conversion has the wrong input layout and fails. The simple guard is to check `currentImage.Channels()` and skip the conversion when it is 1. The rest of the handler still redraws and should still mark the image as grey, so a second press becomes harmless instead of an error. I still need to confirm where the flag is set to true inside that handler and that the guard doesn't bypass it.

Saving calls `Bitmap.Save(fileName)` with no format. For a bitmap built in memory by `BitmapConverter.ToBitmap`, GDI+ picks the format from the image's raw format, not from the extension, so the file is probably written as something other than BMP. Passing `ImageFormat.Bmp` explicitly makes the bytes match the only filter the dialog offers.

The leak comes from two places. The rotation handlers and `DrawImage` each create a canvas Bitmap and a Graphics and never dispose either. `DrawImage` also calls `GetHbitmap`, which returns a GDI handle the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels, so the handle can be deleted immediately afterwards. That takes a `DeleteObject` import from gdi32. `using var` for canvas and Graphics fits better than explicit `Dispose` calls because the handlers are short and linear. I need to check that none of the rotation handlers keep a reference to `canvas` past the method, for example by storing it in `bmp`. Converting it to `currentImage` or passing it to `DrawImage` before the method ends is fine. The `bmp` field itself is reassigned without disposal in many places. I'm leaving that alone for now, since it is shared state and harder to reason about.

The helper that feeds a bitmap to the WinRT `BitmapDecoder` writes BMP data into an `InMemoryRandomAccessStream` through `AsStream()` and then decodes. The write leaves the position at the end, and the .NET adapter may still be holding buffered bytes. So the adapter has to be flushed and the underlying stream rewound to 0 before `CreateAsync`. It should be the same adapter instance, so the flush reaches the stream the decoder reads.

Tests should cover several cases. Opening a new image after a grayscale step must block binarization again. Grayscale applied twice must not throw and must leave a one-channel image. A saved file must begin with the BMP signature. Many repeated rotations followed by redraws should not grow the process's GDI object count. The decoder helper should return a software bitmap whose size matches the input.